The PSLinker add-in no longer builds against our MindManager interop declarations. The code that styles topics and boundaries and reads business topic and data container data calls members that these interfaces lack. Colour, dash style, width and shape on boundaries, the business type URI, and the data container definition need to be reachable from C#.

The interop interfaces in this file stop at their methods. The boundary one ends at CreateSummaryTopic. The one after it ends at Refresh, and the last ends at SetUiText. None of them expose properties. The add-in's UI code calls SetARGB on oBoundary.LineColor and sets LineDashStyle, LineWidth and Shape, and it is also being moved to the newer enum member names such as mmLineDashStyleLongDash and mmBoundaryShapeRectangle. The topic and document object declarations in the other files are getting their missing properties at the same time. So here I add FillColor, LineColor, LineDashStyle, LineWidth and Shape to the boundary interface, BusinessTypeUri to the next one, and a read-only DataContainerDefinition to the last.

The colours are get-only, because callers mutate the returned Color through SetARGB. I give the new members no DispId attributes. That matches how the topic and document object additions are written. Whether COM calls on the new properties bind correctly at runtime still needs a look. A test should build the add-in and then set a boundary's dash style, width and shape and read them back.